The CountDownControl constructor's seconds parameter is named `seconarea`, an unclear name that breaks the pattern of its siblings `day`, `hour` and `minute`. It should read `second`, so IntelliSense and named-argument callers see a clear name. Behaviour must stay exactly the same.

The constructor takes four strings. For each one that is not null or empty, it sets HourCount, MinuteCount, SecondCount and so on from string.Format("{0:D2}", …). The seconds value arrives as `seconarea`. It is unclear what that name means, and it does not match `day`, `hour` and `minute`. The fix is only a rename to `second`, applied consistently in the null check and in the assignment to SecondCount. Nothing else in the method's logic changes, and the timer setup on Loaded is untouched.

A parameter rename does not change the binary signature, but it is source-breaking for any caller that passes `seconarea:` as a named argument. I still need to search the project, including XAML or code-behind, for such call sites. I also need to check for XML doc `<param>` tags that reference the old name. A test only needs to confirm that passing a seconds string still populates SecondCount as before, and that a null or empty value leaves it unchanged.